The remote-server tests are much weaker than the in-process ones, which I want to fold into them. Most checks only look for a substring, so a wrong filter, a missing activity party or a missing note would still pass. The licence test edits the data before the client first asks, so it never shows that the server keeps a count it already handed out. The server-name test does not check that the name is saved for the current user, or that a bad name actually breaks the connection. Nothing checks that document properties survive from one client to the next. The remote tests should cover all of this with exact checks.

The remote tests start a server process and work through `Client("80")`. Today they only ask whether something appears: "Contoso" is missing from a filtered fetch, "Anna Admin" is somewhere in the current-user result, or an `activityid=... statecode="0"` fragment is in records.xml. Those checks pass even when the output has extra rows or wrong attributes. The in-process tests in another class already check more, like picklist counts, the `activityparty` visibility rules, the user query id and the statecode condition. I want the remote class to pin down the same things. Then those in-process duplicates can go.

Where the output is small and fixed, I'll compare it exactly. The filtered "Adv" fetch should return exactly `<resultset morerecords='0'><result><name>Adventure Works</name></result></resultset>`, and the current-user fetch likewise with `fullname`. An unknown entity should give -1 from `f_GetEntityNumber`, and `userquery("contact")` should be empty. For activities, substring matching on raw XML breaks too easily. I'll parse records.xml instead. The `Record` and `Records` lookups in the local test class do this, but they read a fixed path built from `CRM_STANDIN_ROOT`. I'll move them into the shared `H` helper with an optional file argument, so this class can pass `server.Records`. `Record` matches any attribute ending in "id", skipping the regarding and `objectid` ones. That way the annotation's `objectid` does not get mistaken for its own id.

The activity test then covers what really matters. A letter with a document gets an annotation whose `objectid` is the letter and whose filename is `letter.doc`. An unsupported type like "phonecall" returns "". An email created with the close flag has statecode 1 and a party with mask 2 and the address used. A fax has statecode 0 and a mask-1 party pointing at Adventure. Deleting the fax removes the record, and deleting it again reports "Does Not Exist". For campaign status, an empty `m2mExtraEntityfromDoc` must leave the campaign activity at 0, and the campaign id must move it to 1.

For the server name, `WrittenSetting` only reads the LocalMachine values file under /etc/mono/registry. The client's server name is probably kept per user, so I'll add a `user` flag. When it is set, the path goes under the home folder's `.mono/registry/CurrentUser`, and the rest of the path stays the same. The retry loop stays as it is, because Mono writes the registry file late. The test sets "nohost", waits for it to be written, and expects `getuserid` to start with "ERROR:". It then restores "localhost" and expects the real user id again. Restoring it matters, because later tests share this server fixture.

The licence test has an ordering flaw. It disables Bert first and only then asks for the count. So a server that does cache, but reads the data lazily on the first call, would fail, although it keeps the count it already handed out. I'll call `f_License_Count` once, then disable Bert, and then expect 2 again. That shows the value the server already gave out stays the same.

Finally, a new test sets `m2mExtraEntityfromDoc`, `MoreContactsfromDoc` and `MoreContactsTablesfromDoc` on one client. It then reads them from a fresh `Client("80")`, which proves the values live in the server and not in the client object. One risk: this leaves "campaign" in the shared extra-entity value. The activity test sets that value itself before each campaign check, so the order of the tests should not matter.